Across the slot game component providers, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers IDE warnings. The stale imports should go while compiled behaviour stays the same.

This file in the CharacterController namespace imports Solrivex.Machines.Slots.Common.Helpers, Solrivex.Machines.Slots.Common.Popups.Common, Solrivex.Machines.Slots.Infra and ReelEngine.Sound. Probably nothing in the body resolves a type through them any more, which is likely left over from earlier refactors. The same pattern repeats in many sibling files: popup controllers, the Game91, Game102, Game156 and Game167 components, and the mini-game provider. So I'm treating this as one sweep rather than per-file edits. I keep the imports the code clearly relies on: Popups.Controllers, Popups.Views, CharacterActions, WinLines, Pulse.Actions.Interval, Pulse.Events, ReelEngine.Actions.Infra, and the using Pulse inside the namespace block.

The risk is a directive that looks unused but actually supplies an extension method or resolves an ambiguous type name. Deleting it would then fail the build or silently pick another overload. Wildcard references and conditionally compiled blocks still need a look. The check that matters is that the whole solution builds cleanly and the existing tests still pass.